On mobile, a person who types an email address that already belongs to a verified account into the registration screen is not sent where they need to go. They should land on the sign-in page with that address already filled in, and no new account creation should start. This avoids a dead end for returning users who picked the wrong screen.

The existing mobile tests create an account with _app.CreateAccountAsync and check it through IAccountService. Nothing yet covers what RegistrationViewModel.RegisterEmail does with an address that already has a verified account. I want a test that fixes the expected outcome. AccountCreationInitiated must stay false. The LogOnViewModel must get the address in LogOnAccountModel.UserEmail and have IsVisible set to true. Whether RegisterEmail already does this still needs a look. If it does not, its handling of the existing-account case has to change alongside this test.

RegistrationViewModel probably reaches the sign-in view model through AxCServiceProvider rather than taking it as a constructor argument. That is why the test builds a ServiceCollection with the LogOnViewModel instance added as a singleton and passes the provider to a new AxCServiceProvider. Constructing it probably installs that provider for later lookups, so the test can observe the same instance RegisterEmail updates. A registered-but-unverified address is a separate case that should still go to verification. This test does not cover it, and that path should not be disturbed.